The EEditFlag enums in the V71 and V74 data object libraries now use a new set of member names: Appended, Modified, Registered, Deleted, NotRegistered, OnError and OnErrorDuplicate. CUser still refers to the old names (Add, Update, Same, Delete), so it no longer matches the enums it depends on. It needs to use the new names and keep the same meaning: which destination items receive converted data, and which source items fill them. This matters because user records would otherwise stop converting between versions.

CUser makes two passes. First it walks the V71 destination collection and records, in index order, the positions of items flagged Add or Update in intChangedArray. Items flagged Same or Delete fall into an empty Case and keep their contents. Then it walks the V74 source items. Each source item flagged Add, Same or Delete is written by ConvertItem into the next recorded slot, and intSearchIndex advances. Source items with any other flag are skipped and take no slot. The problem is simply that these member names are out of date.

I am renaming them one to one: Add becomes Appended, Update becomes Modified, Same becomes Registered and Delete becomes Deleted. I keep each Case's membership exactly as it is. That means the destination pass still matches Appended or Modified, and the source pass still matches Appended, Registered and Deleted, but not Modified. That asymmetry looks odd, but it is the current behaviour and a rename is not the place to change it. I also keep the empty Registered/Deleted Case as an explicit no-op, so the handled flags stay readable. I don't switch to comparing underlying integer values, because the numeric values behind the new names may have changed; referring to members by name is the point. The code uses fully qualified namespaces throughout, and I stay with that style rather than adding an import alias.

Other converters and the flag-mapping helpers are being moved to the same names, and any remaining references elsewhere in the project still need a look. A test should build a destination list with a mix of flags and a source list with a mix of flags. It should then check two things: only the Appended and Modified destinations are overwritten, in order, and Modified, NotRegistered and the error-flagged source items are skipped without consuming a slot.